Setting the progress text colour on the roll-curtain seek bar from a uint shows the wrong colour. The channels come out scrambled and the alpha is wrong. A colour given as ARGB (alpha in the top byte, then red, green, blue) should display exactly as specified, the same way the other controls should.

The setter on this control splits the uint into bytes but assigns them to the wrong names. It treats the third byte from the bottom as alpha, the second as red and the lowest as green. It also calls the top byte blue. Then it passes them to UIColor.FromRGBA in the order A, R, G, B, while that call expects R, G, B, A. So an ARGB value like 0xFFFF0000 (opaque red) becomes red=0xFF, green=0x00, blue=0x00 and alpha=0xFF, which only works here by coincidence. Most other colours come out shifted.

The fix is to read red from value/256/256, green from value/256, blue from value%256 and alpha from value/256/256/256. These then go to FromRGBA in R, G, B, A order, matching the ARGB layout. The wave seek bar, picker and gesture-lock view carry the same kind of mix-up, so they should be made consistent with this decoding too. A test should check that a value like 0x80112233 gives RGBA 0x11, 0x22, 0x33, 0x80.